The InGameUI code has explicit casts that add nothing, such as a null cast to a unit prototype when showing the factory cancel and confirm buttons. They clutter the code and tie calls to one parameter type. Please remove them without changing behaviour.

When the prepared order is not yet processed and has at least one item, the queue section shows FactoryCancelButton and FactoryConfirmButton. It passes `(UnitPrototype)null` as the second argument to ShowButton, with zeros, -1 and the ratio after it. The cast only matters if several ShowButton overloads take a reference type in that position and a bare null would be ambiguous. I need to check the overloads. If only one can take null there, probably because that parameter's type or the overload set has changed, the cast is noise at best. At worst it forces a UnitPrototype conversion the method no longer wants.

I'll pass a plain null, keeping the other arguments the same, and drop the same kind of redundant `(Vector3)` cast on the minimap world-position call elsewhere in InGameUI. The risk is overload resolution. If two candidates still accept null and neither is more specific, the call won't compile, and I'd need to keep a cast to the right type. A successful build is the main check. Beyond that, a test should confirm that both factory buttons still appear only for an unprocessed, non-empty order.